Some local names in RoomManager say nothing about what they hold. In ActorSort, the list used to rank actors is called temp, and the chapter's level data is put into a throwaway variable before it is assigned to levelContro. Rename and tidy these so the code reads clearly, with no change in behaviour. This matches the naming cleanup being done in other classes.

ActorSort copies every value of DicActorBattleData into a list named temp. It sorts that list by ScoreTotal, then gives each actor the rank IndexOf + 1 from the list, and raises TriggerActionOnActorBattleRankChange. The name temp hides that this list is the ranking itself. Calling it sortedActors makes the IndexOf lookup explain itself. Further down, curLevelData is set from SearchLevelDataModule.GetData(ChapterID, storyController.GetChapterDifficultLevel(ChapterID)) and then only copied into levelContro.CurLevelData. I assign the result directly and drop the local, because nothing else reads it.

This is meant to be a pure rename and inline. The sort comparison, the rank formula, the event trigger and the order of the calls around the level-data assignment all stay the same. The level data is still fetched after SendReward, at the same point as before. A test only needs to pin down the ranks: higher ScoreTotal gets the lower rank number, starting at 1. Ties and IndexOf on equal entries behave as they do today. CurLevelData should still match GetData for the current chapter and difficulty.